The soil page tests copy the same plumbing into test after test. Every time a test needs to change the project database, it opens its own OleDb connection and runs the SQL by hand. Every test that works with locations repeats the same steps: two Next clicks in the wizard, the "Edit locations..." button, then picking an ident and dragging the "Dike" profile in the locations editor. These copies make each test longer than its actual point, and a change to the wizard or the editor means fixing every copy. The tests should read as their scenario only, with each of these steps written once and shared. What the tests check must not change.

Today `NewProject` builds one long SQL string that inserts the nodes, profile, elements, pipe data, the optional `x0_Profile` layers and the idents. It then opens an `OleDbConnection` on `main.Project.ConnectionString`, creates a command and runs it. Some of the tests in the other part of the partial class do the same thing for single updates. One sets `profile_id1` in `x0_SoilPoints`, another sets `fixedTop` in `x0_Profile`. Each has its own `Using` block and `New OleDbCommand(...).ExecuteNonQuery()`. That gives three copies of the same open-and-run plumbing, and the next test that needs a setup tweak would add a fourth.

I'll move this into a private shared `Execute(main, sql)` that opens the connection and runs the statement. `NewProject` then passes its concatenated string straight to it, and the other tests call it with their one-line update. The SQL text stays exactly the same, so the data the tests see doesn't change. `NewProject` still runs its SQL before `main.OpenProject(file)`, as it does today, and the single updates still run at the same points in their tests. Because `SoilPagesTests` is partial, a private shared member in this file is reachable from the other file. That is why I can put the helper here instead of in a separate utility module.

The second copy is the wizard route to the locations editor. `Location_GivenAProfile_IsInSoilPoints` and `NenOption_SetThenCalculated_WritesResultTables` both start with the same wizard handler: `btnNext` twice, then the single button on `SoilPointsPage`. Both then wait for a form named "FormLocationsEditor". I'll add an `OpenLocations(main, ParamArray handlers)` that adds that first wizard step itself, runs everything through `Run`, and returns what `Run` returns. The NEN test assigns the result, so it needs that return value. Next to it goes an `IsLocations` predicate, which probably just checks `f.Name = "FormLocationsEditor"` and sits beside `IsWizard`. The tests then pass only what happens after the editor opens. This keeps the ordered `[When]` style rather than inventing a new driver, so how the handlers fire in order doesn't change.

Inside `AssignDikeToFirstLocation`, the combo selection and the drag and drop each go into their own helper, `ChooseIdent(editor, index)` and `DropDike(editor)`. The drop fakes a left mouse down on `trv_AvailableProfiles` and then raises `OnDragDrop` on `ctr_DetailView` with a `DataObject` of the selected nodes. Other tests in the class probably want to drop the profile without saving, or pick a different location. Splitting it lets them reuse the parts while `AssignDikeToFirstLocation` still ends with `OK_Button.PerformClick()`. I still need to check that these helpers exist or add them in this class. I also need to check whether other tests in the class make the same wizard trip to the locations editor and could use `OpenLocations` too.

There are a few edge cases. The SQL in `NewProject` is several statements in one command, and that already works through a single `ExecuteNonQuery`. `Execute` must not split the string or wrap it in a transaction that changes how it behaves. The connection must be closed before `OpenProject` or the next `Run`, and the `Using` block makes sure of that. `ChooseIdent` must keep index 1 as the first location, as today, since the combo probably has a leading blank entry.

This is a test-only refactor, so the proof is that the existing tests still pass and still assert the same things. After the save, `x0_SoilPoints` must still have a row with `profile_id1 = 1`. A cancel must still leave `di_SOILNB` empty. The NEN test must still write its result tables. The key-delete and copy tests in the other file must still see their updated rows.